Static lights on placeable pieces land in the wrong GPU slots whenever a zone contains disabled pieces, disabled layouts, or sub-asset lights with no local layout entry. A piece's shader state then points at another piece's lights, or past the data actually written. The running GPU light total also drifts away from the buffer sizes computed up front, so later layouts inherit the error. The lights each enabled piece's shader state points at should be exactly the lights written for that piece, and the totals should match the sizing survey.

This job walks the layouts, moving `index` across each layout's `AssetCount` pieces. For a layout whose asset has lights, it computes `nTotalLights` as the sum of `StaticLightsInfo.Length` over all sub-assets and uses that as `gpuStride`. It then gives every piece in the layout a shader state pointing at `_staticLightGpuSection.Index + gpuLightsAlreadyWritten`, adding the stride each time. Disabled pieces are included. Afterwards a copy pass writes light data but skips pieces whose `DisabledBy` is set, and `gpuCount` does not advance for them. Finally `gpuLights` grows by `copied` rather than by the space the shader states were told about.

That gives several inconsistencies. First, a disabled piece in the middle of a layout reserves a block in the shader-state pass, but the copy pass gives its slots to the next enabled piece, so every later piece reads lights one stride too late. Second, `gpuLights += copied` moves the total by a count that has nothing to do with stride times pieces, so the next layout's base is wrong. Third, the stride counts every static light, but I believe the copy pass only writes lights that `IndexOfLightLayout` finds in `_localLightLayouts`. A light without a local entry would then inflate the stride while no data is written for it. Fourth, the sizing survey counts enabled pieces only and leaves disabled layouts out, yet this job still processes disabled layouts. Last, the inner branch that guards the per-layout work has no else, so when it is not taken `index` never moves past that layout's pieces and every later layout reads the wrong placeables.

I am making this job follow the same rules as the survey rather than making the copy pass reserve space for disabled pieces. Reserving space would mean growing the buffers and changing the survey for blocks nobody reads. The rules are: a disabled layout is skipped entirely, apart from advancing `index`. The stride counts only lights that have a local layout entry. Disabled pieces get no shader state and no block. I hoist `gpuLightsAlreadyWritten` out of its inner scope so that, once the layout is done, `gpuLights` can be set to it directly. That makes the total by construction the sum of the blocks handed out. Then `copied` is no longer needed. I also add the missing else so `index` advances when the inner branch is not taken.

Some edge cases remain. A layout where every piece is disabled now reserves nothing and sets no shader state. A layout whose lights all lack local entries gets a stride of zero, so its pieces record a count of zero at the current base. The `(byte)nTotalLights` cast is unchanged, so more than 255 lights per piece still wraps. Because the stride is now no larger, that is no more likely.

The copy pass's own offset logic stays as it is. Its comment about disabled pieces needs rewording, since skipping without advancing `gpuCount` is now correct instead of a hazard. I still need to check that the copy pass filters lights by `IndexOfLightLayout` in the same way, so that per-piece offsets line up with the new stride. I also need to check that the survey really excludes `layout.IsDisabled` layouts and disabled pieces.

A test should build a zone with a disabled piece between two enabled ones, a disabled layout before a lit one, a sub-asset light with no local layout entry, and a layout that fails the inner branch. It should then assert three things: each enabled piece's shader state start and count match where its lights were written, disabled pieces have no light state set, and the final `gpuLights` equals the survey's total.